The team colour loading and the shield lookup in SelectTeamManager are hard to read and maintain. Locals have meaningless names like num, num2 and childNodes2, the parameter is called _localTeam even though it can be any team, there are empty if blocks that do nothing, and arrays are copied into pointless temporaries before being looped over. Please clean this code up so it reads clearly: meaningful names and no dead constructs. Selection, colour parsing and material tinting must behave exactly as they do today, since this is purely a readability pass.

SetTeamColors loads a TextAsset from "Teams/" plus the team name and parses it as XML. It reads the "players" and "colors" children of the second child node. For each colour node it parses the red, green and blue attributes, divides them by 255 and stores the result in colorsTeam at a running counter. It then loops over the player nodes. For each one it takes this.meshPlayer.materials and sets both "_Color" and "_UnlitColor" on each material from colorsTeam, indexed by the material's position. The shield lookup near the top copies this.shields into a local array and scans it for the sprite whose name matches shieldSprites at the current index.

Nothing here is functionally broken for this task. The trouble is legibility. num serves as the colour counter and then as the player counter. num2 to num4 are the colour channels, num5 is the material index, and childNodes and childNodes2 hide which node list is which. There are two empty `if (num != 0)` blocks that do nothing, and two places alias an array into a local only to foreach over it. I'm renaming these to what they represent: teamName, players, colors, red, green, blue, index and materialIndex. I'm also dropping the dead ifs and iterating this.shields and materials directly. I'm keeping the shared counter reset between the two loops rather than splitting it into separate variables. That keeps the change a rename and nothing more, so a reviewer can check it mechanically.

I'm deliberately not changing what the code touches. It still tints this.meshPlayer rather than the skinnedMeshRenderer parameter, and the player loop still reapplies the same colours once per player node. Whether the parameter should be used is a separate question that needs a look on its own, not folded into a cleanup. The float.Parse calls keep their current culture behaviour. colorsTeam is still indexed by material position, so a mesh with more materials than parsed colours behaves as it does now.

No callers should need updating. The parameter rename doesn't affect positional calls, and the method is private. A useful check is to load one team file and compare the _Color and _UnlitColor values on meshPlayer's materials before and after the cleanup. It is also worth confirming that the shield sprite chosen for a given index is unchanged.